When a trading connection drops (stock, credit or option), the connect/reconnect window does nothing. It never updates, never offers the reconnect nodes, and never appears. A user whose front connection was lost has no sign of it and no way to reconnect from this window. When a trader reports a dropped front, the window should come up with the "连接已断开" status and the matching nodes and Connect button, ready for the user to log in again. This should work for each of the three account kinds.

Today the risk-response handler in this form switches on the logout flow types: Request_Logout, login_logout_StockAccount, Logout_CreditAccountWork and Logout_OptionAccountWork. Inside that, it switches on the TDAPI login types STOCK_TDAPI, CREDIT_TDAPI and OPTION_TDAPI. The trader handlers (StockTraderHandler, CreditTraderHandler, OptionTraderHandler) report a dropped front differently. As I read them, they use their login flow types (RS_LoginGu_Ret, CQCCreditLogin, OptionTradeLogin) and mark the drop with a disconnect login type: CQCReconnect, CreditDisConnect or StockOption_Disconnected. That is worth a second look per handler. So the outer and inner cases never match a real disconnect, and none of the posted UI delegates run.

I'll change only the case labels and keep the bodies as they are. Each body already posts its work to the UI thread with BeginInvoke, and it reads the node lists from MtpNodeManger (CrtNodes, OPTNodes and the stock ones). The ReLogin call still passes ApiLoginType.STOCK_TDAPI, because that names the API to log in again, not the disconnect marker. Matching on login flow types raises one edge case: a normal login response arrives on the same flow type. The inner switch on apiLoginType is what keeps a successful login from being treated as a drop, so only the three disconnect values may open the dialog.

The second gap is that even when the status label is set to "…连接已断开", the form stays hidden. So I'll call Show() right after the label is written. That code probably runs on the UI thread, but it's worth confirming that every caller gets there through the posted delegates. A test should send a risk response for each account kind and check that the form becomes visible with the disconnected status and the matching nodes. It should also check that a login flow with a non-disconnect login type changes nothing.